The helpers that read an exported object's polyline points, its "name=value" properties and its material colour out of the output XML are private to the lines tests. Other test classes that check exported geometry need the same checks and would otherwise copy them. These helpers should live in the shared test drawing fixture so any test can use them. The lines tests must keep asserting exactly what they assert today.

Today LinesTests has, besides Objects and Near, three private static helpers. PointsOf finds the data3D element whose refID matches the object's ID, maps each p by its nr to a Point3d parsed with the invariant culture, and returns them in the order given by the pl element's points attribute. Properties collects every property whose refID matches, formatted as "name=value". Colour looks up the material by the object's matID and formats its diff r, g and b values. None of this is specific to lines. It only depends on the XML layout that the fixture's export method produces by loading the file at CpiFilePath. So other test classes cannot reach it without copying it.

I am moving all three onto Drawing as public static methods, with the same bodies. Drawing already owns the export step, so that is where readers of its output belong. A separate helper class would also work, but it adds a file for three small methods. Instance methods would need a fixture instance where plain XML in and out is enough. Drawing needs a using for System.Globalization for the invariant parsing. Behaviour has to stay identical, including the Single lookups that throw if there is no match or more than one.

In LinesTests I remove the private copies and call Drawing.Colour and Drawing.PointsOf at each call site. The Near helper is lines-specific, so it stays. Any call to Properties in that file must also get the Drawing prefix, which still needs a look further down. The existing line, polyline, 3D polyline, circle and feature-line assertions are the test: they should pass unchanged against the shared helpers.